The stored-procedure designer has its own loop for turning the parameter grid into the routine's parameter list. The new user-defined function designer needs the same list from its parameter and return-type grids. The conversion should live in one place so both designers number and copy parameters the same way.

Today SaveParameterGrid walks paramGridWidget.gridColumns itself. It starts at the grid's fixed rows and skips any row whose UserData is not a UIPropertyClass. For each remaining row it clones the contained ParameterObject2, numbers it from 1 in grid order, and keys it by Position in a SortedList that it assigns to routine.Parameters. The function designer's parameter grid and its return-type grid (ReturnTypeGridWidget) need exactly this result. Copying the loop into each caller would let the numbering or the cloning drift apart.

So I'm moving the logic into the grid widget as GetParameters, built on its own RowProperties enumeration, and SaveParameterGrid becomes a one-line delegation. I still need to check that RowProperties begins after the fixed rows, as the old loop did. The null skip and the clone have to stay: the routine must not share objects with the live grid. A test should confirm positions are contiguous from 1 when some rows carry no properties.